The swarm's harvest job giver never hands out a harvest job, even when ripe plants are available. Pawns that should gather crops stand idle instead. It should find a suitable plant and give the pawn a job to harvest it.

Right now the job giver resolves the harvest WorkGiver_Scanner and checks ShouldSkip and MissingRequiredCapacity. It then returns workGiver.NonScanJob(pawn). A scanner work giver does its work per thing, so NonScanJob probably gives nothing useful here, and no job comes out. The code already fetches PotentialWorkThingsGlobal, but the result is thrown away. The plan is to use that list. I keep the ShouldSkip and capacity gate as it is. The cut and sow job givers need the same treatment.

From the potential things, I filter with HarvestValidator(pawn, workGiver, t). I then ask workGiver.JobOnThing for the first one and take its result, even if that is null, or null if none passes. Doing this lazily through LINQ means scanning stops at the first hit. It needs a System.Linq import. One thing still needs a look: whether PotentialWorkThingsGlobal can return null for this work giver, because Where would throw on it. A test should put a pawn next to a harvestable plant and expect a harvest job targeting that plant. With no plants that pass the validator, it should get null.